The AssetServiceItem_CodeAndFailureRefresh job (job 547) does not cope properly with a sales order line whose service steps have none processed yet. The job should still finish successfully, and such a line should have no step marked as its last, because nothing has been processed to be last.

The refresh works out, for each sales order line, which AssetServiceItem step is the last one and sets IsLast on it. The case I need to handle is a line that has steps but none of them processed. I still need to check how the procedure picks that step. It probably takes the latest or highest step among processed ones, and with no processed steps it either fails on a null or falls back to choosing one of the unprocessed steps. Either way, the line ends up wrongly flagged or the whole job errors.

My fix is to let only processed steps qualify for IsLast, and to clear IsLast on every step of a line that has no processed step. I prefer this to skipping such lines, because skipping would leave any stale flag in place. The test inserts a fresh SalesOrderLine with two bare AssetServiceItem rows, so an arbitrary pick would show. It runs the job through JobManager.Execute with ExecProcAssetServiceItemCodeAndFailureRefresh and checks two things: the result is Success, with JobErrorMessage reported if not, and no row for that line has IsLast set.